Editing a Modbus address on a SOPT fuze element (state or alarm address) does not notify listeners properly. The "changing" notification arrives only after the new address has already been stored, so anything that records the old value, such as undo or change tracking, captures the new value instead. Both the changing and changed notifications also use the name "…HEX", which differs in case from the hex property, so bindings and listeners keyed on the real name never react. Both notifications should carry the exact property name, and "changing" should fire while the old value is still in place. Other SCADA elements have the same problem.

In the fuze element, the AddrModbusState and AddrModbusAlarm setters parse the incoming text with Utils.CheckHex, falling back to the current field value. When the result differs from the current address, the setter first writes the field, then calls ParentEntity.NotifyPropertyChanging with "AddrModbusStateHEX" or "AddrModbusAlarmHEX", and then raises NotifyPropertyChanged for the plain property and for the "HEX" name. This has two faults. The changing event fires after the field has been overwritten, so a listener that reads the property during "changing" already sees the new address. The notification name is also spelled "HEX", while the hex-formatted property is probably named AddrModbusStateHex or AddrModbusAlarmHex. Another element's setter carries a comment admitting that the "HEX" spelling differs in case from the property. Property names are compared by exact string, so listeners never match it.

The fix is to raise ParentEntity.NotifyPropertyChanging with the correctly cased "…Hex" name before the field is assigned, and to use the same "…Hex" spelling in the changed notification. I am keeping string literals rather than switching to nameof here, because this file already uses plain strings for these setters. Whether nameof is available for the hex properties in every class still needs a look. The equality guard stays where it is. When CheckHex returns the current value, no notifications are raised, and that behaviour does not change.

The other SCADA element classes carry the same pattern, so they need the same correction: the contactor's state address, the elements with state and alarm addresses, the single AddrModbus element, and the element with Work, Stop, Block and Ready addresses. One element's BlinkMode setter has the same ordering fault for IsBlink: it calls ParentEntity.NotifyPropertyChanging(nameof(IsBlink)) after blinkMode and isBlink have been modified and after the changed events have gone out. That call should move up next to the BlinkMode changing call. The remaining files should be searched for any other "HEX" literals or late changing calls.

While I am in the fuze's register update method, I also want to tidy how it reads its configuration. AddrModbusState, AddrModbusAlarm, SourceTypeState and SourceTypeAlarm are read straight off the view model's Attributes. BitModbusState, BitModbusAlarm and every write in that method go through a cast to SOPTFuze. I will make those reads use the same SOPTFuze cast. Reading through the declared type of Attributes probably resolves to a member that is not the fuze's own, so the cast keeps reads and writes on the same object and member set. The contactor's update method gets the same treatment. The range checks against dev.regdatar.Length and the source-type branches (0 forces false, 1 forces true, anything else uses the bit) stay as they are.

The interesting edge case is the undo or snapshot path. Whatever ParentEntity does on "changing" must now see the old address both in the field and in the hex property. That is the whole point of the reordering. Invalid hex input that makes CheckHex return the existing value must still raise nothing.

A test should set AddrModbusState and AddrModbusAlarm on a fuze through their hex setters. It should assert that the parent's changing event carries "AddrModbusStateHex" or "AddrModbusAlarmHex" and that the property still returns the old address at that moment. It should then assert that PropertyChanged carries both the plain name and the "…Hex" name, and that assigning the same value raises nothing. A second test should check that the fuze update reads the state and alarm addresses and source types from the SOPTFuze attributes and sets State and Alarm accordingly.